In the printed channel report, channels that have a table frequency of "None" show their frequencies with the wrong labels. The frequency read from the first frequency byte is printed as "TX Frequency:" and the one read from TXFreq is printed as "RX Frequency:". The labels should match the values, so that anyone reading a printout can tell receive from transmit.

In the branch where the first character of FreqByte is not "0" (the "possibly customer" case), Temp is built from FreqByte as it stands, which at that point probably holds the RX bytes. It is labelled "TX Frequency:". FreqByte is then reloaded from RadioData.UserPrefs.TXFreq and goes into TypeFlag, which is labelled "RX Frequency:". The labels are swapped. The values and the column order are fine: Temp is printed before TypeFlag, so RX should come first and TX second. The fix is to swap the two label strings in both the literal and the Len() used for padding. Moving the values around would change the column layout instead. Both labels are the same length, so the padding does not change.

The Chan line also pads with Len("TX Frequency:"), which is odd, but its width is identical, so I leave it alone. A print test should load channels whose RX and TX frequencies differ, print the report to PDF, and check that each channel's RX value follows "RX Frequency:" and its TX value follows "TX Frequency:".